The installer code keeps a private helper, ExecuteSqlAsync, that runs a SQL statement as the DL user and reports success or an error message. It accepts a parameters argument it never uses. Clean it out so the SQL execution helpers stay small and unambiguous.

ExecuteSqlAsync builds a connection string for "DL" from settings.DLPassword and settings.DataSource. It opens an OracleConnection, sets CommandText and calls ExecuteNonQueryAsync. Any exception comes back as (false, ex.Message). Its params object[] parameters argument is accepted but never bound to the command, so a caller passing values would have them silently dropped. The method probably has no remaining callers, and the sibling ExecuteSqlAtAsync with the same return shape is the helper in use. Deleting it is simpler than fixing the unused parameters in a dead method. The risk is a remaining call site, which would just fail to compile.

Before deleting, I'll search the project for ExecuteSqlAsync to confirm nothing calls it. BuildConnectionString is probably used by other code, but I need to check that too. No behaviour changes if there are no callers. The test is that the build succeeds and the existing install flows behave as before.